When a document line in a chain has no target code (for example, its `docelowo` is empty or null), `ZwrocDokumentyDoceloweDlaPZ` does not end the walk cleanly at that line's document. Any link whose code has no bridge query should end the walk there, just as 'Z', 'R' and 'Y' do, so that the lookup still returns the documents found up to that point.

`ZwrocDokumentyDoceloweDlaPoz` picks a bridge query from `docelowo`: one for 'A', one for 'F'/'G', and one for '?'/'N'. It sets `pozzr_id` to 0 only when the code is 'Z', 'R' or 'Y'. The doc comment says the method returns only after `pozzr_id` is 0. So for any code that matches none of the branches, such as an empty one, nothing brings `pozzr_id` to 0 and `bridge` stays without a query. The walk then probably either loops without end or runs an empty statement, instead of stopping at the current document.

I could add an explicit empty-string check next to 'Z', 'R' and 'Y'. Keying the stop on `bridge == ""` is broader: any code that selects no bridge query ends the walk, and that is exactly the condition under which continuing makes no sense. I still need to confirm that `bridge` starts as "" and that a null `docelowo` from the database reaches this method as a value that matches none of the branches. I will also update the doc comment to describe the new stop condition. The test sets `docelowo` to null on the invoice line that previously gave "T95/Z/95152|". It should assert that `ZwrocDokumentyDoceloweDlaPZ(95151)` still returns that single entry, which pins down that the walk ends at the line's own document.